Three command handlers in this content view model are written as anonymous delegates with no parameter list. That leaves it unclear whether each binds to the parameterless or the object-parameter constructor of Command. They should state plainly that they take no argument.

Each of the three handlers is an anonymous method with no parameter list: SeznamIzmerjenihVozilButtonTap, StoreButtonTap, and the AboutView_MoreButton command. In C#, that form converts to a delegate with any parameter list that has no out parameters. Xamarin.Forms Command has constructors for both Action and Action<object>, so the compiler has to pick between two applicable overloads. That is probably ambiguous at worst, and at best hard for a reader to follow. I want each handler written as an explicit parameterless delegate. That pins it to the Action overload and makes clear that no command parameter is used. Shortcut commands elsewhere in the project are getting the same treatment, so the style stays consistent.

I could cast to Action or switch to lambdas. Adding empty parentheses is the smallest edit, though, and it keeps the existing delegate style. The handler bodies are unchanged: they still build a Uri from _settings at tap time and call Launcher.OpenAsync, and StoreButtonTap still does nothing. A useful check is that these commands still execute with a null parameter, and that the project builds with no overload ambiguity.